The stock-receipt item form (frm_Skladiste_PRIMKA_Item) sits in the ElveRen namespace and declares its grid, button and bottom-panel controls in its hand-written code file. Other forms in the project are dropping that wrapper and those declarations the same way. This form should follow that layout so it lives in the same namespace as its partial counterpart and the project builds consistently.

Today the class is wrapped in Namespace Global.ElveRen. Inside it, the class declares Friend WithEvents fields for UltraGrid_Main, Panel_Bottom_Buttons and the UltraButton controls: PonistiPrimku, UpisStavke, KnjizenjePrimke, IzmjenaZaglavlja, BrisanjeStavke, IzmjenaStavke, Cancel, DetaljiStavke, Prikaz, Totals and Redoslijed. It also has a Dim var_ListView_Index As Int32. Sibling report forms are losing the same namespace wrapper and the same kind of WithEvents block, and one of them swaps its ElveRen imports for BluePOSM ones. So the intended home for these forms is probably the project's root namespace. It is also likely that the control fields belong in the designer partial of the class. If this file keeps the wrapper while its other partial doesn't, the two halves become different types. If the fields end up declared in both partials, they clash as duplicate members.

I'll remove the Namespace/End Namespace pair and the field block. I'll leave the remaining code alone, including Panel_Bottom_Buttons_Resize_EDIT and the rest of the members. I still need to confirm that the designer partial declares every one of these controls with WithEvents, or the Handles clauses here will fail to compile. I also need to check whether var_ListView_Index is used anywhere in the class. If it is, its declaration has to be moved, not just removed. Callers that reference ElveRen.frm_Skladiste_PRIMKA_Item also need a look. The check is simple: the project compiles, and the form opens with its buttons still wired to their handlers and the bottom panel still laid out on resize.